This list form no longer builds. The grid control library it relies on is now published under the GarveVik.WinFormCtl namespace instead of Agile.WinForm.GarveVik. The shared data structures, including the Biz_RemoveOrga dataset, are now reached as Common.DataStructure rather than through Business.Common. Every reference in the form still uses the old names, so the grid, its column type arrays and the dataset cast cannot be resolved. The form should compile against the current libraries and behave exactly as before, the same as the other list and check-accept forms being moved over.

The form writes every external type out with its full name. InitGrid creates an Agile.WinForm.GarveVik.Windows.Forms.Grid. It builds the column type arrays from Agile.WinForm.GarveVik.Shared.ControlDataType and Agile.WinForm.GarveVik.Windows.Forms.BindedControlType. FillGrid creates a Business.Common.DataStructure.Biz_RemoveOrga. The two handlers that open FrmRemoveOrgaDetail cast the selected node's Tag to Business.Common.DataStructure.Biz_RemoveOrga.Biz_RemoveOrgaRow. Because all of these are fully qualified, renaming either namespace breaks each use site. Nothing else in the form needs to change.

The cause is outside this file. The grid control now lives under GarveVik.WinFormCtl, and the data structure namespace is Common.DataStructure, which sibling list forms already import with using Common. The fix is a mechanical rename of the prefixes. The member names stay the same: Grid, ControlDataType.String, BindedControlType.CheckBox and Label, and the Biz_RemoveOrgaRow nested type. I still need to confirm that the new grid assembly exposes the same enum members and the same Grid API used here, including ShowColumnHeader, View.DoubleClick and SelectedNodes.

I considered adding using directives and shortening every name, though the one sibling form that already has those directives still writes every name out in full. I'll keep the fully qualified style this file uses, only with the new roots. That keeps the edit a straight substitution and avoids clashes with System.Windows.Forms, which has its own Label and CheckBox types. Writing the data structure names as Common.DataStructure inside namespace Business.ListForms needs a resolution check. The compiler looks in enclosing namespaces first, so if a Business.Common namespace still exists anywhere in the project, it would be picked over the global Common. That is probably not the case after the move, but I'll check, and use global::Common if needed.

The Tag cast is the edge case that matters at runtime. FillGrid puts Biz_RemoveOrgaRow objects into the node tags, and both handlers cast them back. If FillGrid and the handlers ended up naming different types, the build would still succeed but the cast would throw when a row is opened. Using the same qualified name in all three places avoids that. The default(ControlDataType) entry for the checkbox column also has to come from the new enum, and the column arrays must stay the same length and order as _fieldText. The existing behaviour stays as it is: the checkbox reset after the detail dialog closes, and the null check on SelectedNodes[0].

Other places need the same rename. The designer partials declare gridmain fields with the old type. The other ListForms forms and the CheckAccept forms build grids the same way. The project file probably needs its reference switched to the new grid assembly. A leftover old reference could hide a missed spot if both assemblies load, so the old one should go.

To test, a clean build with the old grid assembly removed should catch any leftover names. Then the form should be opened and checked by hand. The grid shows the 选择, hidden 单位id and 单位名称 columns at widths 50, 0 and 250. FillGrid loads only rows where bVoid equals 1. Double-clicking a row opens FrmRemoveOrgaDetail without a cast exception and refreshes the grid when the dialog closes.